The scope code is full of casts that do nothing, like (double) on values that are already double and (int) on integer literals used as array indices. They make the settings, trigger and zoom code harder to read. Remove them without changing any behaviour.

In the settings restore loop, ChannelSettings[I].ValuePerDivision and Position are cast to double before being multiplied by sampleTime and passed to MainSecPerDivChanged and MainPositionChanged. TriggerLevel is also cast to double before it goes into DUD_Rough_Level.Value. The same pattern shows up in the trigger handlers, the zoom position events, the parsing code (where literals like (double)0d are cast) and the display checkbox code (with indices like [(int)0]). These casts are only safe to drop if the source expression is already the target type, so I have to confirm each one. The rough up/down control's Value, the setting fields and UD_Rough_Sample.Value all need to be double. If one of them is decimal or float, the cast is doing a real conversion, and removing it would break the build or pick a different overload.

I'll keep the self-assignment DUD_Rough_Level.Value = DUD_Rough_Level.Value. Without the cast it looks odd, but it probably makes the control re-apply its new range, so only the cast goes. The existing comments, such as the one on the position scaling, still hold, but the one on the level range calls UINT32 unsigned long. After the cleanup the project has to build cleanly. Restored settings, trigger level, trigger position and zoom positions should come out exactly as before. For example, a trigger position of 100 at sample 20 should still give 2000.